This file still imports MinoLix.Core.Utility and passes fDeltaLength to CGMath.SegmentOverlapTest by ref. The rest of the project is moving to the PritaDex.Utility namespace, and CGMath there now returns that value through an out parameter. The file should build and behave as before.

Today the segment search loop takes each segment's start and end points, then calls CGMath.SegmentOverlapTest against vPoint1 and vPoint2, passing fDeltaLength by ref. Neighbouring files are switching their using directive to PritaDex.Utility, and two also drop MinoLix.Core.Log and MinoLix.Common. So I swap the import here too. The call also has to pass fDeltaLength as out, because the method now writes that value and no longer reads it. I won't alias the old namespace, since that would keep two homes for the same helpers.

With out, the compiler makes the method assign fDeltaLength on every path. Any earlier initialisation of it is probably no longer needed, but I leave it alone. The loop still returns the first overlapping segment in GetSegments order, not the closest one. A CGMath test should check the delta value that SegmentOverlapTest reports for an overlapping pair and for a disjoint pair.